Project, log and sensor file paths are built by gluing folder and file names together with a hard-coded Windows backslash. Paths come out wrong wherever that separator does not apply, or when a folder already ends in a separator. Paths should be joined correctly for the current platform. The tune "cancel" open result also needs to match the name used by the rest of the code.

Right now the tune manager sets _tunesFolder to the current directory plus "\\Projects". It builds _fullFilename as the folder, a literal "\\", then _filename. This happens both in the constructor and after a tune file is opened, where the folder comes from Path.GetDirectoryName on the dialog's FileName. The log and sensor classes do the same thing with "Logs" and "Sensors", including LoadSensors. If the folder string already ends in a separator, this gives a doubled separator, and it ties the code to Windows. Path.Combine already handles both cases. I use it at every one of these spots and do not add a helper, because the framework call is clear at each site.

In the open-tune path, the cancel branch returns OpenResult.Cancel. I am changing that to OpenResult.Canceled. The enum and every caller that compares against it probably need the same rename, so I still have to check them. Otherwise nothing compiles. A test should show that the default tune, log and sensor full paths equal Path.Combine of the working directory, the folder name and the untitled file name.